In the Stripe payment-intent reader, the local that holds the redirect_to_url object is named nextAction, although it is the object nested inside next_action. The name should say what the value holds, so readers do not mistake it for next_action itself when reading ActionUrl.

StripePaymentIntentReader looks up next_action on the element, then looks up redirect_to_url inside it, and stores the result in a variable called nextAction. Only the url string is read from that variable, to fill ActionUrl. The comment above it already says ActionUrl stays null unless next_action holds a redirect_to_url object. So the value is the inner redirect object, not next_action. Calling it nextAction invites someone to read "url" as a field of next_action. That is also how the plugin's other naming cleanups go, such as CurrencyNumeric and amountMinor, where names now say what they hold.

I'll rename the local to redirect and change its one use in the ActionUrl argument. I considered inlining the nested lookup into the constructor call, but that would make an already long argument list harder to read and would leave the comment without a line to sit on. Behaviour does not change. A missing next_action or redirect_to_url still gives a null ActionUrl through the same StripeJson.Object and String calls. Existing tests for the redirect and no-redirect cases should pass unchanged. A test that checks both cases, that a redirect_to_url url fills ActionUrl and its absence leaves it null, would pin this down if one is missing.